This model misbehaves in two ways. Two instances whose `Plans` lists hold equal plans in the same order, but are separate list objects, usually get different hash codes. Equality probably compares `Plans` element by element, so equal objects disagree on their hash, which breaks dictionaries and sets. Also, `LastUpdateDateTime` must be exactly 18 characters to validate. Real timestamps are probably 19 characters (a full date and time to the second), so valid data gets rejected today. Hashing should follow element-wise equality, and the accepted timestamp length should be 19.

Today `GetHashCode` mixes `this.Plans.GetHashCode()` into the running hash. The existing comment says this uses the list object's own hash, not a hash of its elements. Equality probably compares `Plans` with `SequenceEqual`, though I still need to confirm that in `Equals`. If so, two models with distinct but element-equal lists compare equal yet hash differently, which breaks the hash contract. I'll walk the list in order and fold each element's hash in with the same `* 59 +` pattern the other properties use. A null element contributes 0 so a null entry doesn't throw. Order matters, which matches a sequence comparison. I don't want an order-independent scheme such as XOR-ing the element hashes, because equality is ordered. An empty list adds nothing, so it hashes the same as a null list. That only produces collisions, which are allowed.

The validation pairs a maximum check (`Length > 18`) with a minimum check (`Length < 18`), so 18 is the only length that passes. The fix moves both bounds to 19 so exactly 19 passes. Both messages change to say 19, and the comment's examples change to 18 and 20. The messages keep their existing "less than" and "greater than" wording, even though the checks really mean at most and at least. Other annotations or docs on this property that mention 18 probably need the same update, and I should look for them.

Tests should cover two instances with separately built but equal `Plans` lists, which must return the same hash. The same elements in a different order should generally hash differently. A list with a null element must not throw. For validation, a 19-character `LastUpdateDateTime` should produce no result, and 18- and 20-character values should each produce one result naming 19.